Each DelayedLED can currently be given its own flash duration through the public FlashTime property, so indicators on different screens can blink for different lengths of time. All LEDs should light for the same fixed 300 milliseconds, with no per-instance setting.

Right now DelayedLED exposes FlashTime, which just reads and writes timer.Interval. That means any form, or any designer-generated code, can set a different duration, and the class comment only says the flash lasts "FlashTime milliseconds" without naming a value. I want one consistent behaviour: FlashImage shows ImageDelayed, and the image goes off after 300 ms, with a new flash restarting that time. Dropping the property is simpler than keeping it with a 300 default, because a default would still let callers drift apart. I'll update the summary to state 300 milliseconds.

I still need to check that the timer's Interval is actually set to 300 where the timer is created. If it is left at the WinForms default, the new comment would be wrong. Any callers or designer files that assign FlashTime will stop compiling, so those assignments have to go. A test should pin down that a flash clears after about 300 ms and that calling FlashImage again restarts the countdown.